Across the VCL units, metaclass types and the per-class helper methods ClassType, ClassParent and InheritsFrom use the base metaclass type in Elrevia.Delphi.System under the one-letter name "e". That name says nothing about what it is, and it makes the public API hard to read and use. These signatures should name the base metaclass type by its readable name, TMetaClass, consistently everywhere.

In this file, the nested MetaTTreeNodes class derives from Elrevia.Delphi.System.e. ClassType returns that type. The static ClassParent also returns it, and InheritsFrom takes it as its AClass parameter. Each of these just forwards to TObjectHelper, and the return values of ClassType and ClassParent carry TAliasType(typeof(TClass)). The base type is the Delphi metaclass, so callers see an opaque "e" where TMetaClass is meant. I am renaming the base type's references to TMetaClass in Elrevia.Delphi.System. Keeping a forwarding alias named "e" would only keep the meaningless name in every public signature.

Every reference has to change together. That means the base class of each metaclass (MetaTTreeNodes here, and MetaTListItems, TMetaclass, gn, el, ej and TChangeLinkClass in other units) plus every ClassType, ClassParent and InheritsFrom signature. Otherwise the TObjectHelper calls stop type-checking. Further files carry the same pattern, so I still need a project-wide search for leftover "Elrevia.Delphi.System.e" and bare "e" uses, including the Graphics unit, which has a using directive. TObjectHelper's own signatures probably need a look so they match. Bodies and attributes stay as they are. A build plus a test that ClassType, ClassParent and InheritsFrom still return the same metaclass instances for TTreeNodes pins behaviour down.